The player controller is mostly empty stubs. Hazards can never hurt the player, because the flag they check is always false. Losing popsicles does nothing, so the player can never run out and die. The shield upgrade bought in the shop never appears. Revive after a loss does nothing either.

The wanted behaviour is this. Hits take popsicles off the stack, and losing the last one ends the run with the player falling off the runway. A bought shield protects the player at the start of gameplay for its upgraded duration. Reviving restores the lost popsicles, clears nearby hazards and gives a brief grace period before running resumes.

Right now `FailAllowed` is a getter-only property that nothing ever assigns, so it is always false. Every hazard that asks it is harmless. `TickShield`, `SetShield`, `Revive`, `ReviveRoutine`, `ReattachPopsicle`, `RemovePopsicle`, `RemoveAllPopsicles`, `Explode`, `Melt`, `Squash` and `Kill` all have empty bodies. The fields they need already live on the class: `shieldBeginTimeStamp`, `shieldDuration`, `invBeginTimeStamp`, `invDuration`, `popsiclesForRevival`, `fallVelocity`, `xTarget`, the `shield` visual and the static `RevivalBegin` event. So the work is filling in behaviour rather than adding state.

I want `FailAllowed` to be computed, not stored. It should be true only when `State` is `Moving`, the player is not `Shielded`, and the invulnerability window since `invBeginTimeStamp` has run out. A settable flag would have to be flipped correctly in every state change, shield toggle and revive, and one missed spot would silently bring back the current bug. Deriving it from the state makes that impossible. The timestamp approach also means invulnerability needs no coroutine of its own. I should check that `invBeginTimeStamp` and `invDuration` start in a way that does not grant accidental invulnerability on the first frames; with both at zero it should be fine.

For the shield, `SetShield` sets `Shielded`, restarts the timestamp and animates the visual in or out. `TickShield` turns it off once `shieldDuration` has passed. It has to run in `Update` before the early return for non-moving states, so the timer expires regardless of what the player is doing. When the game enters `Gameplay`, I read the duration from `UpgradesUtils.GetShieldDuration(UpgradesInfo.Shield)` and only raise the shield if that duration is positive.

Losing popsicles goes through `RemovePopsicle`. It ignores popsicles that are not in the stack, so double hits cannot kill twice. It unparents each lost one and keeps it in `popsiclesForRevival`, and it calls `Kill` exactly when the count reaches zero. `RemoveAllPopsicles` has to iterate over a copy, since removal mutates the list. `Melt` and `Squash` first tell each popsicle to play its effect and then remove them all. `Explode` just removes them all. `Kill` marks the player falling with zero initial velocity and sets `Dead`. `Update` then integrates gravity while `IsFalling`, which is cheap and needs no rigidbody.

Revive sets `HasRevived` and starts a coroutine that does the following in order:
- stops the fall and snaps the player back to `xTarget` at height zero on its current Z;
- enters `REVIVING`;
- fires `RevivalBegin` with a 10-unit safe zone;
- reattaches the saved popsicles one every 0.1 seconds, then clears the list;
- opens a one-second invulnerability window, resets `currentMoveSpeed` to zero so the player accelerates again, and returns to `Moving`.

Broadcasting the distance, rather than finding hazards myself, lets each hazard decide how to stand down. The spikes gate, for instance, stops and hides its spikes when it is within that distance of `Player.Instance.Z`. Other hazards probably still need the same subscription. `ReattachPopsicle` reparents the popsicle to `content`, reactivates it, adds it back to the stack, calls its own `Revive` and updates the stack value.

Tests should pin down several things:
- `FailAllowed` is false while shielded, during the second after a revive, and in any state other than `Moving`;
- removing the last popsicle sets `Dead` and makes the player fall;
- revive restores the full stack count;
- a spikes gate within the safe zone stops while one farther away keeps slamming.